This data-entry form's code behind refers to its controls and helper methods by unclear names, such as aWG1ll3fgBl, SE61l9gMIdQ, Hpc1o3AoVHa, DatatableHandler and selectCheckdMark. The form's designer code now declares the controls under readable names like headerFontOptions, bodyFontOptions, categoryTree and entryGrid. The two halves have to agree, or the form will not build. Even once they agree, the old names hide what the load, save, clear-tree and execute routines act on. The code behind should use the designer's names, and its behaviour should stay exactly as it is today.

Today the load handler restores two controls' saved button state for CurrentGuide. It then sets up a search control through ProductFields.E5RaJq8Tr with the manufacturer field and calls DatatableHandler. The save path writes an insert keyed on the guide and saves both controls under CurrentGuide. It then runs one update per row of a grid. The expand click sets IsExpand to true on one control. The clear routine sets InCheck on the tree, unchecks every root node and clears InCheck again. The execute path runs a guide statement, walks each root node through selectCheckdMark with an empty string, and rebuilds the bills query. None of the field names say what the controls are.

The designer side now creates and names the form's controls with readable identifiers: searchOne, expandControl, categoryTree, entryGrid, headerFontOptions, bodyFontOptions and the rest. The partial class only compiles if this file's references match those declarations. The mapping follows from the control types and how each is used. The two objects with LoadButtonData and SaveData are XtrFontOptions, so they become headerFontOptions and bodyFontOptions, in the same order. The search control passed to ProductFields becomes searchOne. The grid whose Rows are iterated becomes entryGrid. The control with IsExpand becomes expandControl. The CompleteTree with InCheck and Nodes becomes categoryTree.

The two method calls move as well: DatatableHandler becomes LoadTreeData, and selectCheckdMark becomes ExecuteNodeTree. I want those targets to exist with the same signatures and the same bodies the old names had. That probably means a rename elsewhere in the class, and it still needs a look before I rely on it. I could keep the old method names and only fix the control fields. But the method names matter just as much, since selectCheckdMark is misspelled and DatatableHandler says nothing about building the tree, so I rename both in the same pass. Some comments still mention DatatableHandler and Datatable_Load, and I should check whether they still read correctly afterwards. The companion file is being brought in line the same way: its refresh now calls UncheckAllStores and its bill-type lookup uses GetBillType. Those names also need to resolve against their definitions.

Ordering is the main thing to preserve. Both font controls must load before the tree data is built, so the handler works with the restored settings. Both must save under CurrentGuide, the key they load from, before the row updates run. The guide statement must run before the node walk, and the query rebuild must come last. I am only swapping identifiers, so each sequence and each argument, including the true flag, the empty string and the string pool lookups, stays where it is.

For testing, the first check is that the form compiles against the designer declarations. After that, a round trip should pin down the font state. Set the header and body font options, save, reopen the same guide, and confirm both are restored. The entry grid's per-row values should also be written. Clearing the tree should leave every root node unchecked and InCheck false. The execute path should walk each root node in order and then rebuild the bills query for the current guide.